The chat screen's outgoing-attachment preview breaks because the `MediaFile` type it checks for is ambiguous: the same fully qualified type appears to come from more than one referenced assembly. The file needs to compile and match the intended `MediaFile`, so picked media shows its preview again.

Right now the file imports `Plugin.Media.Abstractions` and, when `OutgoingAttachment` changes on the view model, tests `viewModel.OutgoingAttachment is MediaFile mediaFile`. When that matches, it makes `flPreview` and `vSeperator` visible. The problem is probably that `Plugin.Media.Abstractions.MediaFile` is defined in two referenced assemblies. The compiler then either rejects the bare name or binds it to the copy the view model does not use, and the pattern match never succeeds.

A using alias or a fully qualified name cannot fix this, because both copies have the identical namespace and type name. Only an extern alias can tell assemblies apart. So I declare `extern alias standins` at the top, drop the plain namespace import so nothing in the file binds by accident, and qualify the type in the pattern match through the alias. The matching project reference must carry that alias, and I still need to check that in the project setup. A test should set `OutgoingAttachment` to a `MediaFile` from the aliased assembly and confirm that the preview and separator become visible. It should also confirm that any other attachment object does not take that branch.